In this screen-area tool form, the private field that backs the screen-area event has a one-letter name, `h`. The sibling trimming form uses an equally meaningless name, `aa`, for the same role. Anyone reading the event accessors or the button click handler can't tell what the field holds. It should have a descriptive name that says it holds the handlers notified when the user decides a screen area. Both forms should use the same name so the shared pattern is easy to recognise. Behaviour must stay exactly as it is.

The form keeps a private `ScreenAreaEventHandler` field, `h`, behind a custom event. The add accessor combines the incoming handler with the current value in a compare-and-swap loop using `Interlocked.CompareExchange`, and the remove accessor does the same with `Delegate.Remove`. In `button1_Click` the form invokes `h` with a `ScreenAreaEventArgs` built from `Left`, `Top`, `Width` and `Height`, then closes itself. Nothing is wrong functionally. The name just hides what the field means, and the trimming form has the same structure with a field named `aa`.

I'll rename the field to `screenAreaDecided` in both forms, because it holds the subscribers to be told once an area is decided. Using one name in both files makes their parallel structure obvious. I'm not going to replace the hand-written accessors with a field-like event, and I won't add a null check before the invocation in `button1_Click`. Either would change the shape or the behaviour, and this is meant to be a pure rename. Every reference to the field lives inside the class: the read of `prev` and the `ref` argument in both accessors, plus the invocation. All of those have to change together or the form won't compile. Outside callers only see the event, so subscribers elsewhere should need no changes.

There's nothing new to test. The existing behaviour should still hold: subscribing and then clicking the button delivers the form's screen rectangle to the subscriber, and unsubscribing still removes the handler.